The gold incident's record is wrong today. It should be the damage the wave's boss takes, but the dungeon test only checks that the record sent to the server matches whatever the battle manager accumulated, and it pins the room's record at 2, a figure that does not look like boss damage. The test should state the expected value outright. When the boss is MON1 at three times its 50 HP and is beaten, the record sent to the server, the room's stored record and the lobby's record text should all read 150. Players need to see their real best.

The gold incident test runs the battle to its victory result and then compares the finishBattle payload's record with btlMgrIncidentDpsAccum. That comparison is circular. Any accumulated value passes, including one built from the wrong units or from none. The only hard number is the room record of 2, along with the matching DUNGEON_DAILY_SUB_RECORD text. That value does not fit the boss's HP, so the test has probably been locking in the bug rather than catching it. The likely cause is that nothing marks which enemy's damage the accumulator should measure. The gold spawner is getting a hook that flags a spawned unit as the DPS boss when it is the battle boss, and that should make the accumulator follow the wave's boss.

I want the test to pin the literal. The boss is MON1 at three times its 50 HP and is beaten, so the expected record is 150. I still keep the accumulator in the same tuple assertion. Then the openID, victory, the sent record and the battle manager's own total are all checked against one expected set, and any disagreement shows up in a single place. Because the boss dies, its damage taken probably equals its full HP. Whether overkill damage is capped should still be checked in the accumulation system, since the 150 depends on it.

The room record and the lobby text move from 2 to 150 in the same way. The openID and victory checks stay as they are. The crystal and essence incidents get similar marking in their own spawners and dead-transition system, but this test covers only the gold incident.